FloorBox has three faults that show up in play. When a reward's item ID is -1, the non-experience branch still adds that ID to the building and pops it up on screen. Clearing the list of actors standing in a box fails when one of the entries is already null. Build and work progress bars, along with remaining-time displays, are wrong. This is worst across minute, hour or day boundaries. Invalid rewards should be ignored, clearing should tolerate empty slots, and progress should reflect real elapsed seconds.

Looking at the reward handling, the final else branch runs whenever the preceding checks fail. That means an itemID of -1, which is probably a "no item" sentinel, still reaches StaticHelper.Building_AddItem and MainGame2DUI.Instance().AddItemObjInScreen. Turning that else into an else-if that requires itemID != -1 keeps every other case as it is. A -1 entry becomes a no-op with no floating icon.

In the actor-clearing loop, each entry is dereferenced through GetMover().SetActorParent(null) with no check. The comment just above it talks about counting only non-null entries, so null slots are clearly expected. I'll guard only the call itself. The slot is still set to null either way, so the list ends in the same state.

The timing bug is subtler. endBuildTime, startBuildTime, endWorkTime, startWorkTime and lNow from MonkeyTimer.GetTimeYMDHMSLong() are encoded YYYYMMDDHHMMSS-style numbers, not epoch seconds. Subtracting them directly gives nonsense whenever a digit rolls over; for example, 60 seconds across a minute boundary appears as a jump of 100 or more. Both the remaining and total values in the IsBuild and IsWorking branches should go through MonkeyTimer.GetSubTotoralSec_YYMMDDHHMMSS, passing the end time first, so they are real second counts. The existing fWorkTime != 0f guard stays.

I still need to confirm that the helper's sign convention returns the first argument minus the second. A test should check a span that crosses an hour or day boundary and gives a sensible percentage, and that a null actor slot clears without throwing. It should also check that a -1 item grants nothing.